In the update-download-item dialog, the button that opens the download settings window is still called btnExcelSettings in code, and its click handler is btnExcelSettings_Click. The button already shows the StringTable.DownloadSettings caption and opens the DownloadSettings form, so the "Excel" name no longer describes what it does. This misleads anyone reading or maintaining the form and makes the control hard to find by purpose. The button's field, designer name and handler should carry a name that matches its download-settings role. Its behaviour, layout and caption stay exactly as they are.

The UpdateDownloadItem form declares a Button field btnExcelSettings. InitializeComponent creates it, adds it to panel1 beside btnDownloaderHelp, btnOffsets, btnOK, btnShow and btnCancel, and sets its Location to (199, 0), Size to (116, 23), TabIndex to 7 and Text to StringTable.DownloadSettings. Its Click event goes to btnExcelSettings_Click, which builds a DownloadSettings form from DownloadItemController.Item. Nothing in the button's job has to do with Excel, so the name is just stale.

This is a pure rename. I plan to rename the field to btnDownloadSettings, set its designer Name string to match, and rename the handler to btnDownloadSettings_Click so it stays paired with the button. The other choice would be to keep the field name and only change the caption, but the caption is already correct. The problem is only the identifiers, so renaming them is the direct fix. I'm keeping the rename consistent across the declaration, the construction in InitializeComponent, the panel1.Controls.Add call, the designer comment header, every property assignment and the event wiring. If I leave any one reference behind, the form stops compiling or the handler goes unhooked.

I also need to check for anything outside the designer code that looks the control up by its Name string "btnExcelSettings", for example a Controls lookup or saved layout, localisation or resource data keyed by control name. The plan changes only this file, but a resource entry keyed on the old name would probably be silently ignored after the rename, so I still need to take a look. Within this file I'll search for every remaining "btnExcelSettings" to make sure the rename is complete. Location, Size, TabIndex, UseVisualStyleBackColor and Text all keep their current values, so the layout and tab order don't change.

To test it, the project must build, and the dialog must show the button at the same place with the same caption and tab position. Clicking it should still open DownloadSettings for the current item, the same as before. The one automatable check is that no references to the old identifier remain and the Click handler is still wired to this button.